Logging caught exceptions through Utils.LogError is being retired in favour of Utils.LogException across the codebase. The workspace loading code still calls the old name, and it should move to the new call so this file stays consistent with the rest and keeps building.

In this workspaces file, two catch sites pass an exception plus a context string to Utils.LogError. One is the general catch in LoadWorkSpace. The other is in the file-not-found handling, where it logs fnex along with the computed targetLocation and destLocation paths. Other files in the same sweep rename these calls to Utils.LogException with the same arguments. A few unrelated member calls are renamed there too, such as UpdateAggregates, ClearCache, Nodes.Clear and Utils.Round. I probably need to update every caller, because the old name may be going away. I still need to check whether LogError survives as an overload or wrapper.

The fix is a plain rename at each call site, keeping the exception and message text exactly as they are. I'm not wrapping or redirecting the old name, because the sweep is moving every caller directly. The surrounding catch structure doesn't change. The catch clause that follows the path logging stays as it is. There isn't much to test beyond the build succeeding. At most, a test could check that a failure in LoadWorkSpace still produces a log entry with the "LoadWorkSpace" context, and that the missing-file branch logs both paths.